When a message can't be fully built, for example because an attachment path doesn't exist, SendMail records the error but still sends whatever it managed to build. Recipients get an incomplete email. A message that fails to build should not be sent at all, and its error should still be returned to the caller. The message and the SMTP client should also be released on every path.

Today the catch around message construction writes MailTo plus the exception message into info and logs it, but leaves mail non-null. The send block that follows only checks mail != null, so a half-built message with no attachment and no error goes out. The simplest fix is to dispose mail in that catch and set it to null, so the existing null check skips sending and info still carries the error. I prefer this to adding a separate flag, because the null check already guards the send. There are two related leaks. A non-numeric port after the colon in SMTPServer throws out of the method and never disposes mail, so I wrap the int.Parse to dispose and rethrow, which keeps the documented throwing behaviour. The finally disposes mail but not SmtpMail, so I dispose that too. I still need to check that SmtpMail is always assigned before that try.

A test should send to a unique address with a missing attachment path. It should assert that info starts with the address followed by ": ", that info contains the path, and that nothing arrives for that recipient.